The constructor fills the outliner's child list with entries that also assign the effect container, logical child and cover fields. Written like this, they read like object-initializer member assignments instead of list elements. The intent should be unambiguous to readers and tools, with behaviour unchanged.

Right now `outlinerControlCollection` is built with a collection initializer. Each of its three entries is an assignment: to `this.effectContainer`, `this.logicalChild` and `this.logicalCover`. Each assignment creates the object and stores it in the field, and the assigned value becomes the list element. This works because the left side is a member access and not a bare identifier. Still, `name = value` inside braces is the pattern for object-initializer members, so a reader, formatter or analyzer can easily take these entries for property assignments on the `List` itself. A later edit to a bare field name would turn the entries into object-initializer member assignments on the `List`, which has no such members, so the code would no longer compile.

I'll wrap each assignment in parentheses so each one is plainly a single element expression. The other option is to assign the fields first and then list them. That would be clearer still, but it moves more code and changes the order in which the constructor reads. Parentheses change nothing at runtime. The three elements keep their order, each field still gets the same new instance, and `AddVisualChild`/`RemoveVisualChild` are passed exactly as before. No new test is needed beyond checking that the list still holds these three instances in order and that the fields point to them.